The rodeo-selection view model is full of casts that do nothing: a cast on the value that already comes back as a collection view, casts on a plain null, and string casts on values handed to the trim helper. They make the filter logic and the view-reset code harder to read, and they hint at type conversions that never happen. The redundant casts should go, so the code says only what it means. The filtering, the selection wiring and the messages shown to the user must behave exactly as they do today.

The RodeosView getter builds the default view for _rodeos and casts the result to ICollectionView, but CollectionViewSource.GetDefaultView already returns that type. In the two places that discard the view after replacing the Rodeos collection, _rodeosView is set to a null cast to ICollectionView. Assigning a literal null to a field of that type needs no cast. In RodeosFilter, RodeoCity and Name are cast to string before StringUtil.SafeTrim, and the failed download path casts downloadList.Message the same way. These properties are probably strings already, so the casts only add noise to an already long boolean expression.

I plan to drop just these casts and nothing else. The code has other candidates: the (object) arguments to GetDefaultView and string.Format, and the (IEnumerable<Rodeo>) cast on downloadList.Result. I leave them. The (object) casts are harmless, and the IEnumerable cast could sit next to overload choices I haven't looked into. Keeping the scope to casts that plainly match the target type keeps the change easy to check. I also leave the comment about nulling _rodeosView alone, because the reset-then-rebuild pattern it describes stays the same.

The one real risk is overload resolution. If StringUtil.SafeTrim has an overload taking object, or if RodeoCity, Name or Message is not actually a string, then removing the string cast could pick a different overload or stop the code compiling. I need to check SafeTrim's signatures and the declared types of those three members before making the edit. Those checks, not a clean build alone, confirm that each cast was an identity conversion. The null and ICollectionView casts carry no such risk. Nothing else in the project should need to change, since every edit is local to the expressions involved.

Because the behaviour is meant to stay identical, tests should guard what the casts sat around. One test: a filter string matches on city or name case-insensitively after trimming, and also matches on number or state code. Another: with FilterOnlySecretaryOfRecord set and an empty Filter, only rodeos where the user is secretary of record pass. A third: after a successful download, RodeosView is a fresh view over the new collection, with the filter and current-changed handler attached. A fourth: a failed download sets the danger style and a trimmed message.